Printing in landscape comes out wrong under Mono. Mono reports the page bounds with portrait dimensions even when the page is set to landscape, so the off-screen image and its placement on the printed page use the wrong shape. Landscape pages should print at their true orientation and size.

Right now the print controller's OnStartPage allocates a Bitmap sized at three times e.PageBounds, with resolution set to 100 and a 3x ScaleTransform. OnEndPage then draws that bitmap onto the printer Graphics using e.PageBounds again. Under Mono, PageBounds keeps the portrait width and height even when PageSettings.Landscape is true. So for landscape the drawing surface has the wrong aspect, and the drawing gets clipped or squeezed.

I'll compute the page rectangle once in OnStartPage and store it in a field. I swap its width and height only when Landscape is set and width is still less than height. That way, runtimes that already report landscape bounds correctly are left alone, because the swap only fires while width is less than height. OnEndPage must use the same stored rectangle, not re-read PageBounds, so that the bitmap and the target rectangle agree. A test should pin down that a landscape page produces a wide bitmap on Mono and that portrait output stays unchanged.